Several test classes repeat the same loop that clicks through hinted tiles until none are left. That includes the shop test that spins after a hint-assisted win. The copies can drift apart, so the behaviour should live in one shared place that every test uses the same way.

Right now this shop test, the `WinWithHints` helper in `LevelPacksTests` and a `GameplayTests` case each carry their own loop. The loop runs at most 100 times. Each pass it finds the first `TileView` with `IsHintShown`, stops if there is none, and otherwise runs "click Level/" plus the tile's name and waits 0.5. The three copies are identical, so any fix, such as a different wait or cap, has to be made three times.

I'll move the loop into `TestBoot`, which already owns `Run`, as a static `TurnHintedTiles`. Each call site then becomes a single call. I'm not adding parameters, because all three callers use the same cap and wait. The surrounding commands stay at each call site, such as the "click UI/Hints" before and the "wait 5" or "wait 8" after in the shop and `LevelPacksTests` code. That keeps per-test timing where it differs. Behaviour should not change, including the silent stop after 100 clicks. The existing assertions on the spin log line and "[audio] play Win" are what pin it down.